When an 831C measurement file is converted, the record that comes back has the right block directory, but its start time, run time and Leq stay empty. Any summary or description of the record then shows no usable values for the measurement. The start time and run time should come from the file's run block, and the Leq from its overall levels block. The record must still list its blocks in file order at their real offsets.

Today SlmTranslator reads the record bytes, sorts the block tags by offset and adds one MetaBlockInfo per tag, and that is all it does. Nothing reads the blocks themselves. The translator's constructor never assigns _blockParser, and the SlmBlockParser constructor throws away both its arguments. On the record, the Leq and EndTime setters have empty bodies and there are no getters, so a value set on them is lost. StartTimeSeconds, RunTimeSeconds and Leq therefore stay at their defaults.

I could decode the run and overall blocks by hand in the translator, but the block parser already has ProcessBlockControls and ProcessBlockOverall, and I want the same rules. The parser reads from record.Data through a stream. So for each block of an RT_SLM record I take the block's 64-bit length (the second ulong of its header), copy the block into record.Data, build a BlockInfo for it, and hand the parser a stream positioned past the 16-byte tag and length. After the loop I restore record.Data to the whole byte array. Run time is EndTime minus StartTime only when EndTime is greater; otherwise it is 0. Leq is the overall block's A level Int divided by 100 when that block is present. For this the record needs real backing for Leq (also passed to base.Leq) and EndTime. The parser constructor must store its fields, and the translator has to create the parser. I also give MetaBlockInfo's properties explicit backing fields.

The test writes an M831C file, registers the company and job mappers, which the conversion probably needs, and runs the file through SpartanConverter. It checks the start seconds, a run time of 90 and an Leq of 66.25. It also checks that the tags are MT_Run then MT_Overall, that the first offset sits just past the file header and the SlmRecordHeader_t, and that Describe reports "SEL: Invalid".